This file imports several namespaces it does not appear to use: XNA graphics, the DSS runtime, the base state-machine and opponent-message namespaces, and the archive-resource namespace. These extra imports tie the project to assemblies it should not need. The file should build without them, and its behaviour should not change.

Right now the file imports Microsoft.Xna.Framework.Graphics, Microsoft.Dss.Runtime, CS.Base.StateMachine, CS.Base.OpponentMessageSystem and CS.ArchiveResource. Alongside them it uses Microsoft.Xna.Framework, the simulation namespaces, CS.Base.Doc, CS.Rescue.Map, CS.Archive and RED_StateMachine. I believe nothing in the file needs the first five, but I still need to check each one against its type names. A using directive for a namespace the compiler cannot find fails the build by itself, even when nothing refers to it. So keeping these imports forces the project to reference the assemblies behind them. Adding those references back would only keep that dependency alive, so I'll drop the imports instead. A neighbouring file gets the same cleanup for Dss.Runtime, XNA Input and Graphics, Simulation.Partners, VPL and CsSimulationEngine.

The trap is name resolution. XNA Graphics defines common type names, so an unqualified name that currently binds there could fail to compile or bind to a different type once the import is gone. I'll check each unqualified type after the edit. The test is a clean compile with no new errors or ambiguities, and the form should behave exactly as before.